The Edit menu has no entry for opening the properties dialog of a selected object. Users have to reach it some other way. An "EditProperties" command should appear in the Edit menu, next to Assign Properties, so that an object's properties can be opened and changed from the menu.

The static s_toolDefinitions table builds each menu from a row of strings: the menu key, a "P" marker and the tool IDs in order. Today the EditMenu row ends at AssignProperties, so no tool for editing an object's own properties is placed in that menu. The fix is to append "EditProperties" to that row, directly after AssignProperties, rather than put it in a toolbar row or create a separate submenu. The table is the one place that decides menu membership, so one string is enough for placement. That only works if a tool with exactly the ID "EditProperties" is registered and has a click handler. I still need to check where tool IDs get wired to handlers, and probably add that wiring too.

Related work adds explicit constructors that call InitializeComponent to the generic flat and opposed properties pages. These pages will probably be opened through this path, so their construction matters. A test should check that the Edit menu contains EditProperties after AssignProperties. It should also select a solar area or row, run the command, and check that the properties dialog opens with the expected pages.